Tag lookups and other calls break against a server that pretty-prints its JSON. When the answer has spaces after colons and commas, or a trailing newline, the parsed dictionaries get keys and values with stray blanks, list entries get lost, or parsing fails outright. A POST that carries only form parameters and no file also sends none of them. A request with no parameters at all can throw while the query string is being built. The client should read whitespace-formatted JSON exactly as it reads compact JSON, and should send parameters whether or not a file is attached.

The POST path opens the request stream and calls UploadHeader with request.Parameter only when request.File.Count > 0. A parameters-only request therefore goes out with no body. I am widening that condition so the stream is also written when request.Parameter is non-null and has entries. I am not creating a separate form-encoded branch, because UploadHeader already writes the parameters with the boundary and reusing it keeps a single body format. The parameter string builder ends with Substring(1) to drop the leading separator. On an empty builder that throws, so it should return string.Empty in that case.

The JSON reader works on raw string slicing and assumes compact input. GetJsonDictionary strips quotes, then checks whether the first character is [ or {. With a leading space or newline that check fails. Keys come from Substring(0, IndexOf(':')), and values are whatever sits before the next comma or the end, so "key": "value", produces " key" and " value" with leading blanks. A trailing "null" with a newline after it no longer equals "null". The list splitter cuts each node and then skips two characters past the closing brace. With ", " between objects, the next node starts with a space, and the code that follows, which probably expects the object to start at its first character, misreads it.

The fix is to trim at each boundary the parser already has rather than rewrite it. I trim the whole string after the quotes are removed, trim keys, TrimStart the remainder after a colon, trim values at both the comma and end-of-string exits before the "null" check, and TrimStart after each list node. Trimming only at the edges leaves inner spaces in names intact. Replacing the slicer with a real JSON library would be cleaner, but it is a larger change than this bug needs. The row parser for the table also drops a fixed two characters from each row. With trailing whitespace that cuts the wrong place, so I cut at the row's '}' instead. I still need to confirm that every row in that format really contains a '}'.

A test should serve the same tag answer twice, once compact and once formatted with spaces after colons and commas and a trailing newline, and assert that the ids and the non-ASCII names come back identical. A small loopback listener that answers one connection keeps this independent of any real server. A parameters-only POST and an empty-parameter request are also worth pinning down.